Spine pooling never yields an object. The Spine factory loads the atlas text, material and skeleton JSON, but then does nothing with them, so the creation callback never fires and any caller waiting for a Spine object hangs. Once the three loads finish, it should produce a usable skeleton animation GameObject. If any load fails, it should report null.

In SpineLoaded, the three asynchronous loads each set a loaded_ flag and an SDA_ field and then call Loaded(). Loaded() is empty today, so CreateCBK is never called. Because the loads can finish in any order, Loaded() has to return early until loaded_atlasFile, loaded_material and loaded_skeletonJSON are all true. Only the call that completes the set does the work. If any of the three assets came back null, I call CreateCBK(null) so the caller learns of the failure instead of waiting forever.

With all three in hand, I use the Spine runtime helpers rather than a hand-built skeleton. SpineAtlasAsset.CreateRuntimeInstance takes the atlas and the material. SkeletonDataAsset.CreateRuntimeInstance takes the JSON and that atlas. SkeletonAnimation.NewSkeletonAnimationGameObject builds the GameObject that goes to CreateCBK. This needs a Spine.Unity using.

A test should load the three assets and check that exactly one skeleton GameObject arrives. It should also check that a missing asset yields null.